The enum that describes how a statement's last word compares with the whole line has an unreadable name, PNCJENHNHJBDDLABCLNPOMDIICMKGKAIFCPD, nested in SuggestionProvider. Give it a descriptive name so its role in suggestion matching is clear where it is set and where it is read.

The enum nested in SuggestionProvider has two values, Identisch and NichtIdentisch. In SuggestionProvider, the line held in JNDDFAMLOEKCHKNDFLJLEJADDILBJFOCJEOH is trimmed and compared with the upper-cased last word. An exact match gives NichtIdentisch, anything else gives Identisch. The result is passed on as the Modus parameter to the method here that handles BratezaSymbol lookups. Its type name tells a reader nothing, so I am renaming it to StatementWordMatch. That says what it measures, whether the statement's word matches, and keeps the existing German value names.

This is a pure rename, with no change to values or logic. The declaration, the local in SuggestionProvider and the Modus signature here must all move together. Other uses probably exist and need a search, because a missed one would stop the build. A test should confirm the same inputs still give the same value, for example that a lower-case single word like "x" still yields Identisch.